The UI tests for the Enhanced Terminal and for scheduled prompts each do the same setup by hand. They create a main window, build a ProjectManagerService, make a "site" folder under the test database folder, add a "Work" group and a "Site" project, sometimes set it as the current project, and shut down every open terminal session before disposing. The copies are already starting to drift: one test class sets the current project in its constructor and the other sets it inside one test. I want a single fixture that gives each test a window with a project ready, and that cleans up its own terminals.

Today EnhancedTerminalTests and ScheduledPromptsTests each hold a MainWindow. In their constructors they create a ProjectManagerService over a GroupRepository and a ProjectRepository built from main.Database.Factory, and they create a "site" directory under main.Database.Folder. They add a "Work" group and a "Site" project in that directory and store the project in a field. EnhancedTerminalTests also calls Program.SetCurrentProject(project) in its constructor. ScheduledPromptsTests does not do that in its constructor. It calls Program.SetCurrentProject(project) inside AnOnlineEntryRunsInTheTerminalItWasScheduledFrom, just before it clicks navEnhancedTerminal. In Dispose, both classes loop over main.Form.EnhancedTerminalDocuments and call ShutdownSession on each one before disposing the window. All of this is copied between the two classes, and whoever writes the next test that needs a project has to copy it a third time.

I'll add a ProjectWindow test helper that owns a MainWindow and does the whole setup once. It exposes Form, Factory and Project. Then each test class holds only a ProjectWindow, and project becomes an expression-bodied property that forwards to main.Project. Every repository that was built from main.Database.Factory is built from main.Factory instead. The helper sets the current project itself, so the explicit Program.SetCurrentProject(project) in the scheduled-prompts test goes away. The using directive for ZaldeRix.Core.ProjectManagement stops being needed in these files, and System.IO stops being needed in the scheduled-prompts file. One alternative is a shared base class, but that couples every test class to one hierarchy. Another is an xUnit class fixture, but that would share one database across all tests in a class, and these tests count prompt history rows with Single(), so they need a fresh database each time. A per-test object that the class owns and disposes keeps the isolation each test has now.

Teardown is the delicate part. Both Dispose methods shut down the terminal sessions before the window goes away, and that logic moves into ProjectWindow.Dispose. I want to check that shutting down and disposing the documents still leaves each TerminalSession row inactive. Closing a document marks its row inactive when the registry unregisters, and so does the process exiting through terminal_SessionExited. Those two paths repeat the same _projectDeleted guard, so I'll move it into one MarkSessionInactive method and keep them in step. CloseDocumentEndsTheSession-style assertions read IsActive straight from the repository, so that behaviour has to stay the same.

There are edge cases I need to handle. TheAutoTestSwitchOpensATerminalForTheProjectNamed looks the project up by its path, calls Program.SetCurrentProject(null), and then passes that project to AutoTestEnhancedTerminal. That still works because the project row and folder exist whether or not a current project is set. The session label assertion expects "Site", and the screen assertion expects "site" from the folder path. So the helper must keep the same project name and folder name, or those assertions break. The helper is probably also the right place to reset any current project that a test leaves set, so one test cannot leak into the next; I still need to check what Program.SetCurrentProject holds globally.

Other test classes that build a MainWindow with a project by hand should probably move to ProjectWindow too. I'll search for the ProjectManagerService setup pattern in the test project and convert what I find. The terminal document change is only a refactor, but it touches production code, so the existing close and exit tests need to run green afterwards.

The tests themselves should keep pinning down what they check now. A new terminal session records the project id, the label "Site", and IsActive true. A sent prompt lands in prompt history linked to that session. Closing a terminal leaves its session inactive. Scheduled chains and online entries record their prompt history against the fixture's project. If these pass unchanged apart from going through the fixture, the consolidation holds.